The string-lookup helper on StringResources has an opaque name, smethod_7. Every caller that fetches a localized label, dialog title or error message by key reads as noise, so it is hard to tell at a glance that these calls return translated text. Callers include the collection property view, the edit-activity dialog, the importers and exporters, and the licence provider. The lookup should carry a name that says what it does. This is a readability change only: every call site keeps the same keys and returns the same text.

Right now every place that needs user-facing text calls StringResources.smethod_7 with a numeric string key. In CollectionPropertyView that covers the captions for the item name, URL, rating, tags, keywords, description, notes, and the created, modified, visited, visits and validated fields, plus the rating's ClearText from key "2140". The same call supplies the format strings "2032" through "2041" that UpdateSelectionSummary feeds to String.Format with the "N0" counts. Other classes use it for dialog titles, button text and exception messages, such as "305" in the Chrome and Mozilla exporters and the JSON importer, "306" in the Chrome exporter, and "333" in FileLicenseProvider. The behaviour is fine. The problem is only that the name says nothing about what the method does.

I'm renaming the method to GetString. That name matches the familiar resource-manager convention and reads naturally at every call site. I considered an alternative: keeping smethod_7 and adding a well-named wrapper that forwards to it. That would leave two names for one operation and invite new code to keep using the old one. A plain rename across the project is cleaner, and it is mechanical.

The rename touches every caller. Besides this view, I know EditActivityDialog, FileLicenseProvider, JsonBookmarkImporter, MozillaBookmarkExporter and ChromeBookmarksExportTask use it. There are probably more, so I'll search the whole solution for smethod_7 on StringResources and update each hit. I also need to check whether anything reaches the method by name through reflection, or whether designer-generated code calls it, because the compiler won't catch those. The declaration itself has to be renamed too. If another class has its own unrelated smethod_7, I leave it alone and only touch calls qualified by StringResources.

Nothing else at these call sites changes. The keys stay identical, so translated resources need no edits. The String.Format calls keep their argument shape, and the pluralization in the summary still depends on the `== 1` comparisons exactly as now. The other oddly named members nearby, such as method_2 on the edit controls, are outside this task. I'll leave them so the change stays a single-purpose rename and is easy to review.

For edge cases, the only real risk is a missed caller, and a missed call site would simply fail to compile. That is a safe failure mode. A string-based lookup elsewhere would fail at runtime instead, which is why the reflection check matters. Overloads matter too: if StringResources has other overloads or a similarly named sibling, I have to make sure GetString doesn't collide with an existing member of a different signature.

For tests, the lookup should return the same text for a known key as before. A test can resolve "2001" and "305" and compare them against the resource values. A test of the selection summary can also confirm that the formatted output for one and for several bookmarks or folders is unchanged. A successful build is the main check that no call site was missed.